The report "from" and "to" dates are built by cutting the first ten characters off the culture-formatted date-and-time text. In cultures with shorter or differently ordered date patterns, this prints partial times or fails. Reports should show just the date, in the user's short date format.

Right now the report form takes FromDate.Value and ToDate.Value, calls ToString() on them, and keeps Substring(0, 10) for param_fromdate and param_todate. That only works when the culture's date part comes first and is exactly ten characters, like "31.12.2023". A format such as "1/2/2023" lets part of the time slip in. A string shorter than ten characters would throw ArgumentOutOfRangeException. I'd rather not hard-code a fixed width or a format string. Instead I'll cast the value to DateTime and call ToShortDateString(), so the culture decides the pattern and the time is dropped cleanly.

The same Substring(0, 10) pattern appears in many other report forms in both the Asset and Ledger namespaces, so each needs the same fix. Some forms guard with a DBNull check and some don't. The cast assumes a DateTime value, which is probably what the date control returns, but that's worth confirming. A test should check the formatted parameter under cultures with short dates of different lengths.